Calling DeleteChild(null) on this AUTOSAR object is supposed to delete every child it owns, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. This matters because the parent's delete cascade relies on that call: a deleted object can keep live children. Sibling classes have the same flaw and need the same treatment. Deleting one specific child must still remove only that child, and an object that is not a child must still end in the existing exception.

DeleteChild tests each member in turn: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Every condition starts with objectToBeDeleted == null, but the tests are chained with else-if. For a null argument the first condition always holds, so only ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. The null tests further down can never be reached. The comment above the chain describes exactly this. The chain was probably meant to fan out for null, but the else-if prevents it.

If I simply drop the else keywords, the non-null case breaks. The trailing else that throws for an unknown object is attached only to the last test. A non-null child matched by an earlier branch would then fall through to that else and throw. So I turn each test into an independent if and add a return guarded by objectToBeDeleted != null at the end of every branch before the last one. A specific child still stops at its own branch. A null argument goes through every branch, and because the last condition also holds for null, it never reaches the exception. The three references still have no branch, so deleting one of them keeps throwing, which stays as it is for now. I also rewrite the stale comment, and the sibling classes with the same chain need the same treatment.

A test should check four things. DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null and empties both collections. Deleting only LongName leaves Desc intact and does not throw. Deleting an item from Annotations removes just that item. An unrelated object still raises the exception.